The report engine's namespace is missing the result type that trials and test items are recorded with. It is also missing the column description that the report table is built from, so the modules cannot describe a run's results or build a report at all. They need a result set whose numeric order matches the test cases' TestResult codes, and whose names read as "Passed", "Failed" and so on. They also need a way to map a data column to a header.

The file already holds the trial slot type, which says a fresh or reset slot holds Incomplete and null paths. The Report class and the tests refer to _Test_Result and Field, and nothing defines either, so they have to live here. The modules cast the same uint code both to eARCBasic.Test_Cases.TestResult and to this enum. For that reason the values must follow TestResult's order: PASSED 0 through NULL 5. TestResult.NULL means "not run yet", and I name it Incomplete, which is what a reset slot reports. The name is not Null, because the modules compare ToString() output with "Passed" and the like. The report also writes the names as text and uses them as CSS class names.

Field is a simple pair: the DataTable column to read and the header to display. It has settable properties so callers can change it after construction. Tests should check that a reverted _TestItem gives Incomplete. They should also check that a "Failed" cell renders with the matching class, and that the chart rows for each result name come out right.